The surrogate key items for localization resource values mark their referenced entity as resolved through metadata. This includes the working time schema item, and sibling items for time zone, area, skill, location, user, role, language, position and organization. These references should instead be resolved by id, so that each item points to its entity through the entity's key.

Today the WorkingTimeSchema property in this surrogate key item carries ReferenceRelationUsedAttribute(false) together with ReferencingMethodAttribute(ReferencingMethodType.METADATA). That means the framework probably resolves the schema through metadata rather than through its identifier. The sibling key items in the same namespace are tagged the same way on their referenced entity, and the organization item also tags its Value property. I want all of them to switch to ReferencingMethodType.ById together, so the items behave consistently. Changing only one would leave some dependent values resolved one way and others another.

The `using PrireNor.PL.Commons` directive appears unneeded for the attribute, so I drop it in each file. That needs a compile check to confirm the attribute types and ReferencingMethodType resolve from the remaining imports. ReferenceRelationUsedAttribute(false) stays as it is. A test should pin down that the WorkingTimeSchema reference reports ById and that saving and loading an item still round-trips the schema.